The validation handlers in the system plugin's activity editors (printer, processes, WMI) pass their error messages as `@R.SomeMessage`. The `@` prefix on a resource property access does nothing. It only makes the reader wonder whether a verbatim string or an escaped keyword was meant, and it is not applied consistently with the rest of the code. The goal is for every validation call to refer to its message resource plainly, with no change to which fields are checked or which messages appear.

Each editor's validation handler sets `args.IsValid = false` and then calls `this.Validate(control, condition, message)` for every required field. It returns early on the first failure. In this printer file, the checks are: the file name for `PrinterType.Document`, the URL for `PrinterType.Url`, the printer name when `PrintOnType` is `Specify`, and then the copy count. All of them test with `string.IsNullOrEmpty`. Every message is written as `@R.ErrorFileMissingSource` and so on. In C#, `@` in front of an identifier only lets that identifier match a keyword. `R` is not a keyword, so `@R` and `R` resolve to the same symbol. The prefix is noise.

I am only dropping the `@` from these arguments. I am not touching the conditions. That means the copy count remains a presence-only check, and the `IsNullOrEmpty` versus `IsNullOrWhiteSpace` split across editors stays as it is. Changing either would alter what users can submit, and that belongs in a separate change. The same cleanup applies to the sibling printer, process and WMI editors, which use the identical pattern for the remote machine, domain, user and password fields, the process id, name and executable, the CPU list, and the WMI query and dataset. I will update all of them together so no stray `@R` remains in these handlers. A project-wide search for `@R.` is worth running to catch any others.

Because the compiled code is identical, I don't expect any behavior to change. A test could still pin down that each editor keeps reporting the same resource message for each empty required field under each mode. Examples are the Document versus Url printer types and the remote versus local scopes. That would show nothing shifted in the process.